When an output mapping binds a DataMatrix or QR element to a field that the current row lacks (for example a product row with no "Kod"), the label preview fails to paint that element. The preview should keep the element's box and draw its warning, so users can see the mapping problem.

Today ZplGeometryCalculator treats every DataMatrix or QR element the same way. It overwrites width and height with GetDataMatrixPrintedSizeMm, computed from the value, and passes value ?? string.Empty when the value is missing. For a row without the bound field, that sizes a symbol from an empty string. The resulting bounds are probably degenerate, so the preview cannot paint the element or its warning. I want to skip the square module-based sizing only when the value is null or empty. In that case the element keeps its own WidthMm/HeightMm box, which is still clamped to at least 0.1, and the preview's warning is drawn there. Rows that do have a value are sized exactly as before. I'm adding the emptiness check to the existing type condition. That is simpler than special-casing empty strings inside GetDataMatrixPrintedSizeMm, which other callers may rely on.

In TemplateEditorTests, the ApplyOutputMappingsToTemplate test already maps dmProduct to "Kod". I'll render the applied template against SampleProduct(), which has no "Kod", and assert that the Colours helper reports red for dmProduct. That pins down that the warning is actually painted.